Importing a blueprint with overwrite enabled, or into a server that lacks it, keeps the incoming UniqueId even when it is an empty GUID. Such imports end up with an all-zero identifier. Imports without a usable id should get a fresh one so every blueprint has a real, distinct identifier.

Right now, when the data contract maps onto cf_bp, unique_id takes UniqueId whenever overwrite is true or context.bpNotInCurServer is set. Otherwise it takes Guid.NewGuid(). Nothing checks what UniqueId holds. An export missing the field, or one written by an older producer, probably deserializes to Guid.Empty. That zero value then gets stored as the blueprint's identity. Two such imports would share the same id and could collide or overwrite each other.

The fix is to treat Guid.Empty as "no id supplied." The code should keep UniqueId only when the existing condition holds and the value is non-empty, and fall back to Guid.NewGuid() otherwise. I could make UniqueId nullable, but the GUID's default value is already the signal, and that change would ripple into every caller.

I should check whether anything later in the import matches overwrite targets by unique_id. If it does, an empty id now produces a new record rather than an overwrite, which seems right. Tests should cover three cases. An empty UniqueId with overwrite set should get a new non-empty id. A non-empty id with overwrite set should be preserved. A blueprint already in the current server without overwrite should still get a new id.